Cloning an object through the class clone helper goes wrong when one of its public fields is a collection other than an array or a list. A Dictionary field is not copied as a dictionary, and a set or similar collection comes back as a different collection type, so the clone is wrong or fails. Each collection field should come back as a new collection of the same type, with the same contents and with values cloned as before.

Right now the collection branch reads the first generic argument of the field's runtime type and builds either a List<> of it (when IsIList holds) or a LinkedList<> of it, filling the latter by reflecting for the AddLast overload that returns a node. For a Dictionary<string,int>, the first argument is the key type, so it gets a LinkedList<string>. Enumerating the dictionary then yields KeyValuePair items that cannot go into that list, and a LinkedList can probably never be stored back into a Dictionary field anyway. A HashSet would likewise turn into a LinkedList. The real mistake is choosing the target type from the generic argument instead of from the collection itself.

So I will create the new collection with Activator.CreateInstance on the source collection's own type. This needs a parameterless constructor, which the common generic collections have. Lists keep the IList Add path. Dictionaries get their own branch that adds each entry by key, with Clone applied to the value only, and keys kept as is. The fallback still looks for a node-returning AddLast, and now also a one-parameter Add, which covers sets. I still need to check which methods that loop walks over: a type that exposes both a public AddLast and a public one-argument Add would get each item twice. The header comment has to describe the new behaviour. A test should clone an object that holds a Dictionary, a LinkedList and a List. It should check that the dictionary is a new instance with equal contents, and that the linked list and list contents match.